The pre-discount product total, AV270VltTotProSemDsc, only counts the first item row read. Every later row is left out, even when its price type is "1" or "2". The total should include every row whose price type is "1" or "2", so that values computed from it are correct.

Right now AV452OK2 is set to "1" once, before the loop. Inside the row handling, the check StrCmp(AV452OK2, "1") == 0 passes and AV452OK2 becomes "2". After that the flag never goes back to "1", so the branch runs only for the first row. That is the only branch that can add to AV270VltTotProSemDsc, and only when the price type is "1" or "2". Every later row skips it, and the total ends up as the first row's value at most. The intent is clearly to accumulate across rows.

The smallest fix is to reset AV452OK2 to "1" for each row, just before the check. That keeps the existing structure and the price-type condition as they are. I should still look at what else sits in that branch, because it will now run for every row. I also need to check whether anything later relies on AV452OK2 staying "2" after the loop. A test with several rows of price types "1", "2" and something else should confirm the total sums only the qualifying rows.